The data-access classes attach the framework's context attributes inconsistently. The footnotes class declares its session mode as Requires. Its method attributes use the one-letter verbs R, C, U and D, the transaction mode Requires, and the lock hint Update. Sibling classes spell the same ideas several other ways, such as InSession, NotControlled, None, ReadException, UpdateVerb, Requested, LockForUpdate and UPDLOCK. The wanted outcome is that every data-access class uses one agreed vocabulary for session mode, exception verb, transaction mode and update-lock hint. That would let each file be read and checked against the others without guessing what a variant means.

Right now the footnotes class carries SessionContext(SessionMode.Requires) on the class. Every public method pairs a MethodException attribute using a single-letter verb with TransactionSupport(TransactionMode.Requires). The UpDateBEFootNotesText method and the Update method use U, the two Insert paths use C, the Select overloads and SelectCount use R, and the Delete and BatchDelete overloads use D. The locking Select, when withUpdlock is true, asks DatabaseFactory for both the SQL Server hint and the PostgreSQL hint using QueryLockHint.Update. The other data-access classes use different names for what are presumably the same things.

The cause is that each class was written against its own idea of the enum members, so the spellings drifted apart. The fix is to settle on one canonical name per concept and rewrite the attributes to match. The session mode becomes FullAuto. The verbs become Select, Create, Update and Delete. The transaction mode becomes Required, and the lock hint becomes ForUpdate. In this file that covers the class attribute, every method's two attributes, and the two lock-hint calls in the locking Select.

I could keep the old members as aliases, but that leaves the inconsistency readable in the source and invites it back. A tidier option is to make a single set of members canonical and have every caller use it. The enum definitions in the framework are not in this file, so I still need to confirm that FullAuto, Required, ForUpdate and the four verb names exist there. I also need to confirm that they carry the meaning each old spelling had. This matters most for the session mode, because Requires, InSession, NotControlled and None sound like different behaviours, and FullAuto is being applied to all of them. If they really differed at runtime, collapsing them changes behaviour, and I need to confirm it does not.

The lock hints need care. The locking Select appends the SQL Server hint before the WHERE clause and the PostgreSQL hint after it. The existing comment explains that the query is built at different points for each engine. I keep both call sites in their current positions and change only the enum argument. The query-building order, including the PostgreSQL clause coming last, must stay as it is. Each method's behaviour stays as it is too: the UpdateTime stamping in UpDateBEFootNotesText and the null-condition path in Delete, which deletes without a filter, are left alone. The only edits are attribute arguments and the lock-hint member.

Other data-access classes need the same treatment. DATaxInfo, DACashFlowPattern and DAFileReceivePattern are among them, and so are further files. DAFileReceivePattern also uses ServerLayerType.DA, which should become DataAccess. Every old enum spelling must be gone before any of them can be dropped from the framework. A project-wide search for the retired members is the simplest completeness check.

A test should pin down that the locking Select still produces the correct hint text for each engine with ForUpdate, and none when withUpdlock is false. It should also check that methods still run inside a transaction under Required and that exceptions are tagged with the expected verb. A reflection-based check across the data-access assembly could assert that only the canonical members appear in these attributes.